The two routines that estimate the error of a correlation, one over plain arrays with explicit bounds and one over allocated `real_vector` values, use local names that say nothing about their purpose: `vv1r`, `vv2r`, `iranv1`, `iranv2`, `pce`, `iei`, `ienrand`, `irand`, `indx_1`, `indxr_1` and similar. Anyone reading the jackknife or bootstrap branches has to trace each use to work out what it holds. I want these locals to carry names that describe their role, so the code reads clearly next to its comments. Results, range checks and the reported check locations must not change.

Both routines switch on `error_type`. Case 0 is a leave-one-out jackknife. It builds buffers one element shorter than the inputs and seeds them from offset 1, so the first sample omits element 0. On each later pass it copies element i-1 into slot i, so only element i is missing, calls `calculation` on the buffers, and adds the squared deviation from `r` into `e`. Case 1 is a bootstrap. It draws an index with `random_uniform__3` for each slot, uses that one index for both series so the pairs stay together, collects `sample_corrs`, takes percentiles, and sets `e` to half the gap between the 84th and 16th values.

The logic is fine. The trouble is readability. `vv1r` and `vv2r` are the leave-one-out buffers, so I'll call them `jack_v1` and `jack_v2`, which fits the existing `jack_corr`. `iranv1` and `iranv2` are the index currently being restored, so `index_v1` and `index_v2`. In the array routine's bootstrap, `ienrand` is the raw draw and `iei` is the value taken from it after the negativity check, so `drawn` and `pick`. In the vector routine's bootstrap, `irand` becomes `pick`. `indx_1` and `indx_2` are destination positions in the sample vectors, so `target_v1` and `target_v2`. `indxr_1` and `indxr_2` are positions read from the inputs, so `source_v1` and `source_v2`.

The percentile buffer needs two different names. In the vector routine, `pce` holds what `percentiles__2` returns, and `percentile_values` describes it well. In the array routine that name is already taken: the code copies from `percentile_values.all` into `pce`. Reusing the name there would shadow or clash with the existing one. So in that routine the local 100-element array becomes `pct`. It is short, but it is clearly a percentile table, and it stays distinct from the source it is filled from. Reading the same name as both source and destination would be worse than having two names.

This is a pure rename, so the risks are mechanical. Every use has to change together: range-check conditions, index arithmetic such as `index_v1-(v1__first+1)` and `index_v1-1-p1.first`, the arguments passed to `calculation`, and the `Acc` wrappers that free the buffers and assign them back. Missing one leaves a reference to a name that no longer exists, which the compiler will catch. A different risk is if an old name happened to match a field or outer variable, because then the reference might still compile. I'll search each routine for leftovers after renaming. The comment saying `pce` and `sample_corrs` are released only after `e` is read also has to name `percentile_values`, or it will point at nothing.

The file names and line numbers passed to the `__gnat_rcheck_*` calls stay as they are. They identify the check locations and should not move with the names. The order of operations also stays the same: the null checks before dereferences, the early `break` at `last_sample`, and freeing only after `e` is computed. Nothing outside these two routines refers to their locals, so no other code should need changes.

For tests, the point to pin down is that the outputs do not change. For the jackknife branch of both routines, a small fixed input (n = 4 is enough to exercise the restore step at i = 1 and i = 2) should give the same `e` as before. For the bootstrap branch, seeding `bootstrap_g` the same way on both runs should give the same `e`, since the draw sequence and its use are unchanged. A case with a length-one input also checks that the empty leave-one-out buffer path still works.